The level-2 event log test does not prove that one whole Credit_Sale, through to its completion, is written to SIMEvent.log with the card number masked. The test caps the log at a tiny size, so it may pass on a partial transaction.

The test clears every SIMEvent.log* file, makes a charge with LoggingLevel 2 and MaxLogSize 1, runs a Credit_Sale for 4111111111111111, then reads only SIMEvent.log. It checks the transaction type line and the masked ACCT_NUM, and that the full number is absent. The MaxLogSize of 1 probably makes the log roll over during one transaction, and the wildcard clean-up hints at rolled files. If so, the file read holds only part of the sale. The masking checks could then pass because the raw number sits in a rolled file, or the file never held it at all.

I will drop the size cap and leave the logging level at 2, so the whole transaction should stay in SIMEvent.log. I will also assert that "Transaction Complete" appears, which pins that the file covers the sale from start to end. That makes the DoesNotContain check on the full card number meaningful. Rollover, if it needs a test, belongs in a test of its own.